Saving or opening a project on a system whose path separator is not a backslash gives the wrong project name. A leftover separator stays in front of it, and the name check on Save probably fails on that character. The project name should be the bare file name without folder or ".tpd", on every platform, so that Save, Save As and Open behave the same everywhere.

Right now the project name is built from the file name in several places: the Save path in this file, the Save As name check, the Open code and the "save a copy" code in other files. Each one replaces the parent folder's FullName with nothing, strips ".tpd", and then removes "\\". That only works where the separator is a backslash. Elsewhere, for example "/tmp/x.tpd", the parent "/tmp" is removed but the "/" before the name stays. ValidateName is probably given "/x" and rejects it, or Project.Name ends up with a stray slash. The fix is to remove System.IO.Path.DirectorySeparatorChar instead of a literal backslash, in every copy of this expression.

Path.GetFileNameWithoutExtension would be neater. But the existing comment says Replace removes every ".tpd", even one inside the name. Keeping the same chain means only the separator handling changes. I still need to check that no other copy of the expression is left with a literal backslash. The test should save a new project to a temp .tpd, open it again, and check that the name after opening equals the file name without its extension.